The follow-up step in this test ("Kiểm tra khắc phục sau xử lý") hides a product bug. When the list sometimes opens empty, the test backs out and reopens it until the report appears, so the flakiness never fails a run. The test should expect the report to be listed on the first open, and fail visibly when it isn't.

Right now, after UpdateLapQuyetDinh and opening the follow-up menu, the test polls with app.Until. If the screen shows "Không tìm thấy kết quả!", it calls Phone.Back, waits to see the menu entry, taps it again and returns false. It keeps looping until "46, Nguyễn Huệ, Phường 1" shows up. The comment calls this a user behaviour mentioned in the README. In practice it is a workaround: an empty list after a decision has been recorded is exactly the defect this flow should catch, and the retry turns it into a silent pass.

I'll replace the loop with a plain app.See on the address, as the steps after it already do. It probably waits like other See calls, so slow rendering is still tolerated, but an empty result now fails instead of being retried. The README probably still describes reopening the list and needs a look. Afterwards the test should pin down that the processed report is listed right after the menu opens, and then that Phone.Tap(XuLy) and "Nhập nội dung báo cáo" go through as before.